The certificate list shows the "issued to" and "issued from" names with their first character chopped off when the CN= entry is the first one in the subject string. The certificate store is also never closed after listing. When no certificate is selected, the saved certificate name is left unset. Names should display correctly, the store should be released, and a sensible default should be saved.

When filling the list view, the code splits the subject and issuer strings and finds the component that, after TrimStart(delimiter2), starts with "CN=". It then takes Substring(4) of the untrimmed piece. That assumes a leading space is always present, as in ", CN=...". For the first component there is no space, so a real character is cut. I'll take the value from the trimmed string with Substring(3), which is correct whether or not leading delimiters exist. The store opened for enumeration should be closed after the loop, before EndUpdate.

In the settings save path, the catch that swallows a failure in reading the selected certificate leaves EMXCertificateName unassigned. I'll set it to "N/A" there so the setting always has a defined value. A test should check that a subject starting with "CN=Foo" shows "Foo", and ", CN=Foo" also shows "Foo".